When a case type's process times are copied onto a robot, a positive maximum below the robot's own minimum, with no minimum of its own, leaves the robot's minimum above its maximum. The limits cross, so process times fall outside the case type's range. The robot's limits should never cross.

Right now, when ProcessMinTime is strictly below ProcessMaxTime on the queue entry, each limit is copied to the robot only if it is positive. A minimum of zero keeps the robot's own minimum, which stays in seconds. With the test robots at 5 to 15 s, a case type of 0 to 3 leaves the robot at a minimum of 5 and a maximum of 3. Whatever picks the process time then works with crossed bounds, and the result probably lands outside what the case type asked for.

My fix is to clamp the kept minimum down to the copied maximum inside that same branch. A robot minimum that is already lower, or was just copied, is unaffected. I only lower the minimum and do not raise the maximum, because the case type's maximum is what the user set explicitly. The test becomes a theory over 1–2 and 0–3 and asserts that the parsed "Time:" seconds fall within the minimum and maximum.